The test `HardwareIdAndInstallationLocationRunOnThisMachine` also asserts that no installation location is found. That makes it depend on the machine it runs on. The test should check only that the hardware id is a 20-byte hash, so it passes on any machine, including under Mono.

The test does two unrelated things. It creates a design-time license through `NetLicenseProvider`, calls `GetHardwareId()`, and asserts that the decoded base64 value is 20 bytes long. Then it calls `InstallationLocationDetector.GetInstallationLocationForCurrentVersion()` and requires a failure with the message "Unable to find existing installation location." That second half only holds on a machine with no installation. A developer or build box that has the product installed would fail the test for reasons that have nothing to do with the hardware id.

I am dropping the installation-location assertions and renaming the test to `HardwareIdRunsOnThisMachine`, so the name matches the one thing it checks. I am adding a doc comment for two reasons. It records that where WMI or the system drive is missing, as under Mono, the parts are empty and the id is still a SHA-1 hash, so the 20-byte check stays valid. It also points readers to `InstallationLocationDetectorTests` for the location behaviour. That class probably already covers it, but I should confirm it does before removing this coverage here.